Monthly piecework settlement pays the wrong amounts in three ways. Under a graded tactic, a piece seems to be counted once for each goods flag instead of only under its own goods' flag. Administrative commission entries are paid when they are unsettled, even if unapproved, in every plan and every later month. And settling with more than one active pay plan apparently does not produce one settlement record for the month. Each period should pay only commission approved in that period, count each piece once, and record one settlement covering every plan. Tests should pin all three down.

Today the settlement sums a staff member's administrative amounts with only SettlementFlag=0 and the StaffID. There is no approval check and no date bound, and nothing marks the rows as settled. So an unapproved entry is paid straight away, and an approved one comes back in every plan and every later month. In the graded branch, the lookup into dtHaveProduced filters only on WagesTypeID and ProcedureID. It is run once per row of dtOldNewFlag, so the same pieces are probably counted again under each goods flag. The PayrollAccount insert sits under the iResult > 0 block, and its own comment says that table is what the -99 check at the top reads. Where the insert runs in relation to the plan loop decides whether a second plan is ever settled.

On the service side I add the GoodsFlag of the current dtOldNewFlag row to the graded filter. The admin query also requires AuditStatus=1 and an AuditlDate between dateStartTime and dateEndTime. I could have marked entries as settled instead, but the period bound is the smaller change and keys payment to approval. I also rework the PayrollAccount write so that one settlement covers every active plan. My concern in this file is the tests that hold these behaviours in place.

For the graded case I set every tactic's PieceType to 1 and add goods 23 as a new basin under wages type 1. I produce pieces for user 71 on procedures 31 and 33 across two days, and then move barcode 1002 onto goods 23. That leaves the period with both old and new goods. The test asserts that staff 51's PieceworkNum sums to 2 and Piecework is 30. Those values are what one count per piece under its own flag should give.

For commission I give staff 52 three entries. The first is approved on 2026-03-15 for 5. The second is unapproved for 7. The third is approved on 2026-03-25 for 9. I settle March, then April from End plus one second to 2026-04-20 23:59:59, with production in both periods so staff 52 gets a payroll row each time. The AdminEXA column ordered by YYYYMM must read 5 then 9. That covers the period bounds, the approval check, and no carry-over. The existing PayrollRowAddedToLaterKeepsNoAdjustment test inserted an unapproved entry with no date, which the new filter would now drop. So I change it to an entry approved on 2026-03-15, which keeps the test checking what it meant to check.

For plans, the setup for Plan B now lives in the shared AddPlanB helper, which both plan tests use. The new test produces work under both plans in one March run. It expects payroll rows (51, 15), (52, 0) and (53, 10), so staff 52 still gets a zero row. It also expects exactly one TP_PAR_PayrollAccount row, so the month is recorded once and not once per plan or not at all.